The header-refresh code in MidnightMainWindow, and nearby code, uses short, cryptic local names such as prfe, apms, an and fromCabinetFlag. Some of them say the wrong thing: fromCabinetFlag actually holds the country name returned by CountryMapper.Parse. That makes the logic for the server header and subtitle hard to read and easy to misread. I want these locals renamed so that each name states what it holds. The window's behaviour and the text it shows must not change in any way.

In the header refresh, the code reads AppManager.Instance.Config into a local called prfe only to take IndexId from it. When connected with auto-selection, it pulls the picked server's ping into apms and the split display name into an. That name goes into lblServerSub as "сейчас лучший: ". Further down, the second value from CountryMapper.Parse lands in fromCabinetFlag and serves as the protocol text when proto is empty. The name suggests a flag. It is really a country name, which is misleading when someone reads the protocol fallback.

My plan is a pure rename: pickedMs, pickedName and countryName. I'll also drop the prfe temporary and read Config.IndexId directly, since that is the only use of the local. I am deliberately keeping the logic identical. A positive ping still means picked and UpdateCurrentPingBadge are used, while zero or a negative ping still falls to the generic subtitle. The empty-proto fallback to the country string also stays. Tightening that condition or renaming the tuple element returned by CountryMapper would go beyond a readability change, so I'm leaving both alone.

The same kind of cleanup is worth doing in neighbouring code that uses sp, cnd, fa, v and _shid/_hid. Any rename that touches XAML element names, such as lblHeaderDate or rfStats, needs a matching change in the markup, or the build will break. For testing, the check is behavioural equivalence. The header subtitle and ping badge must read the same for a positive, zero and negative ping of the auto-picked server. The protocol text must still fall back to the parsed country name when the remarks carry no protocol.